Competition reward rows show the wrong quantity on the fourth and fifth reward icons. Both of them display the third reward's count instead of their own, so players see incorrect reward amounts whenever those slots differ. Each slot should show its own configured count.

In CompetitionRewardItem, the refresh code calls RefreshIcon once per slot. Slots 1 through 3 pass their matching itemType, itemID and itemNum fields. Slots 4 and 5 pass their own type and ID but reuse competitionRewardData.itemNum3 for the count. A comment even records this behaviour, so it reads like a deliberate shortcut. It is probably a copy-paste slip that got documented instead of fixed. I'll pass itemNum4 and itemNum5 so each slot reads its own count, and rewrite the comment to match.

I'm assuming the reward data type declares itemNum4 and itemNum5 and that they are populated. That still needs a look at the data class and its table loading. If those fields aren't filled, the icons would show zero or stale counts.

A test should build a reward row with different counts in slots 3, 4 and 5. It should then check that iconCtrl4 and iconCtrl5 show their own numbers.